The booking tests can drive the phone through a whole booking, but they cannot check what it produced. They cannot see what the server stored for a shipment, such as its images, quantity and status. They also cannot see which PDF the app opened after the user chose to print. Both are needed so these flows are pinned down end to end, not only by the dialog text.

TestApp already wraps the in-process server as a WebApplication and exposes the Phone, the Url and the Data folder, but it gives tests no way to reach the server's state. I'll expose the server's Store from its service provider with GetRequiredService. Tests can then call Shipment(awb) and compare the origin, destination, customer, consignee, quantity, status and the base64 Invoices and Kyc images with the picture that was saved. This keeps assertions on what the server actually holds, without adding a separate HTTP query path.

For printing, the app starts an activity to view the PDF. I'll take the phone's notices, keep the last one that starts with "activity: ", and return its final space-separated token as the URL. A test can compare that URL with the expected Print query, fetch it and check that the body starts with "%PDF". If no such notice exists, Last throws, which fails the test clearly. This probably relies on TakeNotices consuming the notices, which I should confirm.